Saving a story's settings creates database commands that are never released, in both the insert path and the update-by-id path. Over a long editing session these commands pile up on the project connection. Each command should be released as soon as its save finishes, whether it succeeds or fails.

In the story save code, both the insert into the stories table (named with the table id suffix) and the update by id call Program.projectConnection.CreateCommand(), set CommandText and add parameters such as @id and @title. Neither ever disposes the command. Each save therefore leaves a live SQLiteCommand attached to the shared connection until the garbage collector gets to it. That can hold statement resources open, and it may interfere if the connection is later closed or swapped.

The smallest fix is to declare cmd with a using declaration inside the existing try blocks. That disposes it at the end of the block on both success and exception, and it leaves the surrounding catch handling untouched. Caching one reusable command, as the thesaurus lookup does, isn't worth it here. These statements are rare, and a cached command would need resetting whenever the connection changes. A test should check that repeated inserts and updates still succeed, and that a failing save is still reported.